Asking a generated data contract for a field's XML element attribute is confusing today. The attribute-kind enum passed to getFieldAttribute has several names for the same thing across contract classes: XML in some, Xml or XmlField in others. For XML attributes and data contracts the names are IMWSField and Data. Callers have to guess which key a class answers to, and a wrong guess just returns null. I want one name per attribute kind, named after the .NET serialization attribute it returns, and every contract answering to it the same way.

In this file, each getFieldAttribute override switches first on fieldId, then on the attribute kind. For the element-mapped fields, the case that builds a System.Xml.Serialization.XmlElementAttribute with Form set to Unqualified is keyed on XmlManagedMsg.AttributeEnum.XML. Field 8039492 gets the name "rServerHostsInfo", 11998273 gets "response", and 3373035 gets no name, so the member name is used. Sibling contracts produce the same attribute under Xml or XmlField. The key name says nothing about which attribute comes back and differs between classes, and that mismatch is the real problem.

I am renaming the key to XmlElement so it matches the type it returns. The same goes for XmlAttribute for XmlAttributeAttribute and DataContract for IMWSDataContract in the other contracts. I considered keeping the old names as aliases with the same underlying values. That would leave the ambiguity in place, and a switch that lists both an alias and its target would fail to compile on duplicate case labels. A clean rename is simpler. Every generated contract that switches on the old names has to move in step, and the enum itself probably needs its members renamed too. I still need to check whether anything else uses the old names, such as code that reads enum names as strings or any hand-written callers.

The change is only about naming. The fieldId dispatch, element names and Form values stay as they are. Every other attribute kind or unknown id still returns null, and the XMBList and IMWSDMember branches are untouched. I am also updating the doc comments that name the kind, so they don't refer to the old key. A test should check that for 8039492, 11998273 and 3373035, XmlElement returns an XmlElementAttribute with the expected ElementName (or an empty one) and Unqualified form. It should also check that an unhandled kind still returns null.